The animation operation fires the wrong entry callbacks. Each callback is meant to belong to its own animation entry and to run once every time that entry's tween finishes on a forward play. Today a second play can fire other entries' callbacks or step past the end of m_AnimInfos. Rotate and PunchRotate callbacks also seem tied to the whole sequence rather than to their own entry.

Today every OnComplete lambda in Init reads a single shared field, index. It fires m_AnimInfos[index] and then increments it. So callbacks follow the order in which tweens finish, not the entry that finished, and nothing ever resets the counter. After play, rewind and play again, index probably runs past the end of m_AnimInfos, and callbacks go to the wrong entries. For Rotate and PunchRotate, the OnComplete call is chained after Insert, so it attaches to m_Tweener itself. Each of those assignments also likely overwrites the previous one on the sequence.

My fix drops the field and copies the loop variable into a local index inside each iteration, so each closure holds its own entry. I will also move OnComplete inside the Insert call for Rotate and PunchRotate, so it hooks the individual tween the way Move already does. The Jump case and any others still need a look for the same two mistakes. The test builds a Move entry at delay 0 and a Rotate entry at delay 1, each logging its own position. It clicks play, rewind and play, and expects "0101": each entry fires once per forward play, in order, with no firing on the rewind and no exceptions.